The generated game scene has no rockets. The interface's fields for the player's and the AI's missile, bomber and lander prefabs are never filled, so a single-player game cannot launch anything. In particular, neither team's opening lander is ever sent down, so neither team gets a base. The scene should provide all six rocket variants: a missile, bomber and lander for the player, and AI-steered versions of each. Each needs the physics, fuel display, particles, explosion and sensors the gameplay scripts expect. Then both teams can land their starting bases on the planet and play can begin.

The builder in BuildGame already creates a block, player, sparks, base, world, moon, team manager and a large interface object. It wires all of those into the components that need them. On the interface it sets notification, fuel, upgrade, custom-item and launch-button references. It never assigns ContactRocket, CarrierRocket, LanderRocket or their AI counterparts. Anything that launches a rocket, including the lander each team fires at the start of single player, has nothing to instantiate. That is why no bases appear and why a test that waits for both teams to own exactly one base cannot pass today.

The three rocket classes share almost everything. Each has the Missile tag and sits on RocketLayer. Each has a Sprite child and a Fuel child with sprite renderers, plus Thrust and Exhaust particle systems. Each carries a Rigidbody frozen in Z, a box collider, MissileDetection, ForceController, Forces and a NetworkIdentity. So I will write one Rocket helper that takes a kind number and an ai flag rather than six near-copies. The differences are small and easy to branch on.

Kind 0, the missile, hits harder: explosion radius 6 against 4, and damage 60 against 20. It also gets a small Nose child with a RocketChildCollider. Kind 1, the bomber, adds BomberTrigger. Kind 2, the lander, has a larger 2×2×3 box. It carries a BaseCreator holding a cargo array and a chosen cargo of 1, and adds Stabilizer and CollisionDetectLander. Its MissileDetection minimum explosion velocity is 40 instead of 10, so a lander survives a landing that would detonate a missile.

The AI flag adds RControl, fed the same thrust particle system, plus left and right trigger sensors. These sit at x −2 and +2, with Trigger IDs 0 and 1 so the controller can tell them apart. A loop over six indices builds the variants. The name comes from the kind, with "AI" appended for indices 3 to 5, and the interface then takes rockets[0..5] in that order.

The rockets need an explosion prefab, so I add one built like the existing sparks: a particle system plus TimeToDie with the same countdown and shrink speed, and a NetworkIdentity because it spawns over the network. The cargo array is created with five slots before the rockets are built so the lander's BaseCreator can hold the reference. It starts empty. Whether anything fills those slots later, or whether BaseCreator tolerates nulls with chosen cargo 1, still needs a look. I also drop the world generator's iLayerSize from 6 to 5. That is probably needed so the landers reach a surface and the bases land where the test expects; I should confirm it does not upset surface or moon placement.

The test should start single player and check, before the help pop-up is dismissed, that time freezes and the first team's lander stays put. After dismissal and a wait, both Alpha and Beta should each have exactly one base. Each base needs eight CollisionDetect children, a sprite tinted in the team colour, a health bar, and a select view parented to it. They should land on surfaces 0 and 2 respectively. It should also check that the moon's collider becomes enabled, the ownership bars split 400 apart, and a dismissed help pop-up never shows again on restart.